In the number panel controller, the lamp-pattern arrays are held in variables with meaningless names, `tab` in `UpdateLights` and `a` in `findLighting`. This makes the code harder to read and maintain. Please give them a clear name that says they hold per-lamp on/off states, without changing behaviour.

`UpdateLights` calls `findLighting(number)` and stores the result in `tab`. It then loops over 48 child images and sets each sprite to `LightOn` when the entry is 1, and to `LightOff` otherwise. `findLighting` allocates a 48-element zeroed array `a`. For n from 0 to 9 it replaces `a` with a pattern, and it returns `a`. Any value outside that range stays all zeros, so every lamp is dark. The names `tab` and `a` say nothing about what the data is, which slows down anyone tracing how digits light up.

I'll rename both to `lamps`. Each variable lives in its own method, so reusing the name causes no clash. It is purely a local rename, with no signature or logic change, and nothing outside these methods depends on the names. The existing comments about the 48-image expectation and the out-of-range all-off case still hold. A test, if any, should confirm that each digit 0–9 and an out-of-range value give the same lamp states as before.